The affectedFactions list on a situation does not load from its wrapped `<affectedFactions><faction>…</faction></affectedFactions>` XML. Also, the ship-damage requirements still use the old standalone condition enum that the Ship class now owns. Situations should load their affected factions correctly and compile against the current ship API.

PotentialSituation marks affectedFactions with XmlElement("affectedFactions") and XmlArrayItem("faction"). For a List, XmlElement makes the serializer treat each `<affectedFactions>` element as a single item. It does not treat it as a wrapper around a list of `<faction>` items. The XmlArrayItem attribute then does nothing, so the faction entries are probably not read. Switching to XmlArray("affectedFactions") matches the wrapped XML layout the XmlArrayItem attribute expects. This matters more now that the new message converter copies potSit.affectedFactions into the card situation.

Separately, the ShipDamaged and ShipNotDamaged checks compare state.ship.GetCondition() against ShipCondition.Good. The condition enum now appears to be nested as Ship.Condition, like Ship.Model elsewhere, so the two checks need updating to Ship.Condition.Good. The logic stays the same. A test should deserialize a situation XML that has several `<faction>` entries and assert they all land in affectedFactions. It should also check that both ship requirements give the right result for a Good ship and a non-Good ship.